The character paint code reads body, leg and head sprite slots, and the floating icon animation frames, through short member names that say nothing about what they hold. Those types are being given descriptive member names, so this drawing code has to use the new names to keep building. It also needs to become readable: which value is the image id and which are the x and y offsets. On screen nothing should change. Both facings, the mirrored draw, and the every-other-tick icon animation with its wrap-around must render and behave exactly as they do today.

The paint path draws the character from three parts: body, leg and head. Each part comes from a row of Char.t2 indexed by aM2. The first entry of the row picks a slot in the part's slot array. The second entry is a horizontal offset and the third lifts y. When moveLR is 1, the x position adds the row offset and the slot's own horizontal offset, and the draw uses flags 0, 0. Otherwise both horizontal offsets are subtracted and the draw uses 2, 24, which mirrors the sprite. In both branches y is this.y minus the lift plus the slot's vertical offset. After the parts, if bu2 is non-negative, bv2 is non-null and aU2 is 0, one frame of bv2 is drawn at x and y plus that frame's offsets, with flags 0, 3. On even CCanvas.nRun ticks bu2 advances and resets to 0 once it reaches the frame count.

The problem is naming, not behaviour. The slot array is a2. Its entries carry a2, b2 and c2, and bv2's frame entries reuse the same letters in a different order. In a slot, a2 is the image and b2 and c2 are the offsets. In a frame, c2 is the image and a2 and b2 are the offsets. That makes these long lines easy to misread. The part type is moving to Slots with ImageId, Dx and Dy, and the frame container to Items with Primary, Secondary and Tertiary. So this file has to follow, or it stops compiling. The same naming cleanup is probably going through other files too, for example the menu-active flag and the small-screen flag.

I'm doing a straight member rename and leaving the expressions as they are. One alternative is to keep the old short names as aliases next to the new ones. That would leave two spellings for the same data, and the point is to get rid of the unreadable ones. Another is to pull the repeated Char.t2[(int)this.aM2][n] and slot lookups into locals, which would make the lines much shorter. That is worth doing, but it mixes a restructuring into what should be a mechanical rename. A pure rename keeps the review trivial: every line keeps its arithmetic and only the member names differ.

The details to preserve are small but easy to break by hand. The (int) casts on every slot and row field stay, because the underlying types are probably narrower or wider than int. The sign pattern of the mirrored branch must survive exactly: both horizontal terms are subtracted and the vertical slot offset is still added. The draw flags stay 0, 0 and 2, 24, and 0, 3 for the icon. The icon mapping needs care. Tertiary replaces c2 as the image argument, Primary replaces a2 as the x offset, and Secondary replaces b2 as the y offset. The wrap compares with >= against Items.Length, the same bound as before.

Beyond this file, every other reader of the old slot and frame members has to move to the new names in the same change. The compiler will point at each one, and any left over means a build failure. I should still check that nothing reaches these members by reflection or serialization. A compile check cannot catch that.

A test should pin down that rendering is unchanged. For a fixed aM2, slot table and position, the draw calls for both moveLR values should get the same image ids, coordinates and flags as before. For the icon, a frame sequence driven over several nRun values should advance only on even ticks, return to 0 after the last frame, and draw each frame at x plus Primary, y plus Secondary, with Tertiary as the image.